Opening an album saved by the legacy program gets its page renumbering setting wrong. The legacy file stores a renumber condition that says when pages are renumbered: 0 for never, 1 for always, 2 for only when the user confirms. The importer instead reads it as which sides carry numbers (both sides, odd pages, pair pages). An imported album therefore does not behave as it did before. Legacy codes should keep their meaning, with unknown codes treated as always. The importer must also keep building against the current page-type names and text constructor.

The legacy import code fills `album.DefaultAlbumSettings` from `albumData` in several near-identical routines, one per legacy format. Each one maps `albumData.RenumberCondition` through a nested conditional. Today 0 becomes `PageRenumberOptionEnum.BothSides`, 1 becomes `OddPages`, 2 becomes `PairPages`, and anything else becomes `OddPages`. The first copy even has a comment that states this mapping as if it were correct. The same routines, and the page reader further down, set `PageType` from `FirstPage` or `data.PageType` using `SAS.PageTypeEnum.LeftPage` and `RightPage`.

The root cause is that the legacy field means something else. It records whether and when pages are renumbered, not which sides show a number. So the importer quietly turns a "never renumber" album into one that numbers both sides. The fix is to map 0 to `Never`, 1 to `Always`, 2 to `WhenConfirmed`, and any other value to `Always`. I will update the comment in the first routine to match, so it stops stating the wrong meaning. Unknown codes fall back to `Always`, which keeps the old habit of sending them to the same target as code 1. I see no reason to change that.

The conditional appears in every legacy routine, and a small helper would remove that repetition. For now I am keeping the existing shape and editing each copy the same way. The repetition was already there, and touching structure in seven importers at once raises the risk of a slip that a narrow correction avoids. Because the edit is repeated by hand, I have to be careful that every copy gets all three branches and the fallback. A missed copy would leave one legacy version still wrong.

The page-type lines need `SAS.PageTypeEnum.ptLeft` and `ptRight` in place of `LeftPage` and `RightPage`, since those are the names that enum now uses. The logic itself stays the same: left stays left, and anything else becomes right. The `(SAS.PageTypeEnum)` cast around a value that already has that type is redundant but harmless, and I leave it alone.

In the page reader, the `TText` branch builds a `Text` with `album.DefaultTextSettings`, a position of 0,0 and the album scale. The `Text` constructor now takes one more argument. The new `PageNumber` and `Field` classes pass `null` there, and I do the same. This object is a read-only holder used only to parse the legacy text. Whatever the extra argument is for, probably some owner or context, it has no role here. Still, I should check what `null` means for that parameter, so that calling `SetEnabled(false)` and `ReadText` still works.

Tests should load legacy albums whose renumber condition is 0, 1 and 2, plus one out-of-range value. They should check that the result is `Never`, `Always`, `WhenConfirmed` and `Always`, and cover at least two of the format routines so a missed copy shows up. They should also check that a legacy first page of `ptLeft` gives `ptLeft` and any other value gives `ptRight`, for both the album default and the individual page. Finally, a legacy page containing a `TText` object should still read its text correctly with the new constructor call.